When I delete contacts or drafts with the right-hand button and answer No in the confirmation, the button stays greyed out. I can't delete anything else until something else happens to re-enable it. Declining the confirmation should leave the button usable again, just as it is after a confirmed delete.

In the ButtonRight handler, the contacts branch (CurrentDataGridView == 5) and the drafts branch both disable ButtonRight first, which probably guards against double clicks while the MessageBox is open. They only set it back to enabled inside the Yes block, after the delete and the BackupContacts or BackupDrafts call. So a No answer leaves the button disabled, and the old comment even states this. The fix is to move the re-enable so it follows the if block in both branches. That way it runs on Yes and on No alike. I keep the early disable because it still covers the time the dialog is open. The outdated comment also needs trimming.

A test should open drafts, select a row, answer No, and then check that the row count is unchanged and ButtonRight.Enabled is true. The contacts branch should get the same check.